When any of the profit-sharing operations fails with an exception, the method returns false but leaves msgInfo null. The error result that ErrorMsg.E1002 builds is thrown away. The affected operations are bind, unbind, single profit-share request, result query, finish, finish query, return, and return query. Callers that report msgInfo.msg have to null-check it, and they never see the actual failure message. On every exception path, callers should receive a populated msgInfo that describes the failure, just as they do on other failure paths.

Each operation method in this class and in the companion processing class follows the same pattern. It builds parameters inside a try block. The catch block sets resData to null, calls ErrorMsg.E1002 with the operation's Chinese label and the exception, and returns false. E1002 returns a message object, but nothing stores that return value, so msgInfo keeps whatever it held before. Comments in both files even note that msgInfo stays null on this path, and the other class's comment adds that callers must allow for null. So the failure reason is computed and then dropped.

The fix is to assign the E1002 result to msgInfo in every catch block. I will do this in all eight methods here and all eight in the other class, and rewrite the comments that describe the null behaviour. One alternative is to have callers build their own message when msgInfo is null. That would duplicate E1002 at every call site and lose the exception detail, because only the catch block has it. Setting the out value where the exception is caught is the natural place. I am keeping the labels exactly as they are. In the other class, the finish-query method's catch passes "完结分账" rather than "完结分账查询". That mismatch is worth a note, but it is not part of this fix.

A test should force an exception during parameter building for each operation and assert three things: the method returns false, resData is null, and msgInfo is non-null and carries the E1002 content for that operation's label. The success paths and the non-exception failure paths are untouched here. Callers that currently null-check msgInfo probably still work, but they need a look to confirm they now surface the message instead of a generic fallback.